The SpinePool test builds its skeleton data with a text asset made straight from an in-memory string. The engine never produces one that way; real skeleton JSON comes from the data folder's res/ directory. I want the test's skeleton JSON to arrive the way the engine really loads it, so the test covers the real loading path and not a shortcut that could hide bugs.

Right now the test assigns data.skeletonJSON from a TextAsset constructed in memory from the SKELETON string. That skips the path the engine really uses. As I understand this setup, assets are read by Resources.Load from res/ under Application.dataPath, but I still need to confirm that. Whatever the loader does to a file, such as naming the asset or reading its text, is never exercised. I'd rather have the test read the asset through Resources.Load, even if that costs a little disk I/O. Building the TextAsset by hand would keep the test green even if the loader and the pool disagreed.

My plan is a small helper that creates a unique temp folder named with a GUID, writes res/hero.json, and points Application.dataPath at that folder. It then loads the asset by name. A finally block restores dataPath and deletes the folder, so other tests don't see a redirected data path and no temp files pile up. The load has to finish before the cleanup runs. That only works if the returned asset already holds its text and does not read it lazily, which I need to check. The assertions on pooling stay the same.